Several doc comments in the VFO channel info user control describe behaviour the code does not have, and readers are being misled. The two focus-loss flag fields are described as used by the frequency and channel-name focus handlers. The comment on CreateAdmitCriteria_ComoboxItemList misstates where its channel type argument comes from. The constructor's summary talks about ComboBox_ChannelMode instead of the constructor. PreviewTextInputLimit's summary says nothing about the method itself. These comments should describe what the code actually does, so that nobody relies on flags or wiring that do not exist.

The summaries on FreqtexboxLostKeyboardFocus_flag and ChannemNameLostKeyboardFocus_flag say that Tx_FreqPointTextBox_LostKeyboardFocus, Rx_FreqPointTextBox_LostKeyboardFocus and TextBox_ChannelName_LostKeyboardFocus use them. My understanding is that those handlers do not read the flags. The same stale pattern turns up on LostKeyboardFocus_flag in the scan list and other name-box controls, so I plan to fix those in the same sweep. I'm keeping the rest of these comments as they are: the 136 to 5999.99 MHz range and the 12-byte GB2312 cap. Only the claim about use is wrong. I could delete the unused fields instead, but that is a code change and goes beyond correcting documentation. The honest fix for now is to say they are not read by those handlers.

The comment inside CreateAdmitCriteria_ComoboxItemList says the method takes the channel type from ComboBox_ChannelMode's Tag. In fact it only receives chtype, and the callers pass the combo box's selected index. That index lines up with the Tags, 0 for analog and 1 for digital. I'll reword it so it says what chtype means and where the value originates. The constructor's summary describes ComboBox_ChannelMode wiring instead of what the constructor does. I'll replace it with what I see in the constructor: it edits the main view model's VFO sections, starting with section A at index 0. That should be confirmed against the constructor body before I write it.

PreviewTextInputLimit's summary only introduces the navigation-button handlers that follow it. The method itself is empty, and I believe no box in the XAML hooks it up. I still need to check the XAML to confirm that. I'll say this first and keep the note about Button_Jumphome, Button_PageUp, Button_Pageown and Button_Jumpback with Tags 0 to 3.

Nothing in behaviour changes here, so there is nothing new to test. The check that matters is a search for readers of each flag and for any XAML reference to PreviewTextInputLimit.